The MIME message session class and a few small settings holders are very hard to read and maintain because their names say the wrong thing. A method named AddTextPart actually adds a file attachment. SendSomlMail cancels the current action. SendSendMail reports whether the session is idle. GetUserName and GetPassword return the body text and the parts list, and Connect reads the OverrideFilename flag. Fields and parameters are single letters or unrelated words. Please give everything names that match what it does, without changing behaviour, so that callers and future maintainers are no longer misled.

MimeMessageSession works, but its names actively mislead. The OverrideFilename branch of ReadSetting answers a query by calling Connect(), which only returns the overrideFilename field. SendSomlMail calls RunMessage(0), and that path calls Interrupt(), so it is really a cancel. SendSendMail returns whether action is 0, which is an idle check. Disconnect() finalizes the message if that has not happened yet, and RunMessage calls it just before RunAction(3). GetUserName decodes part 0 of the MIME engine, which is the plain-text body. GetPassword returns messageParts. AddTextPart takes a string and passes it as the file name of a new AttachmentPart. The field smimeMessage suggests S/MIME, but it is a plain MimeEngine.

I am fixing names only, not behaviour. I rename to CancelAction, IsIdle, PrepareMessage, GetBody, GetParts, GetOverrideFilename and AddAttachment, and rename smimeMessage to mimeMessage. These are public or protected internal members, so every caller in the other files has to move to the new names in the same step, or the build breaks. I will search for each old name. Connect, Disconnect, GetUserName, GetPassword and GetPort are generic enough that a base class or an interface probably also defines them, so I need to check that I only rename call sites that resolve to this class. I must also check whether any of these methods are used as overrides or are called through reflection.

Parameters are mostly named a, b, c and d, and that has a real side effect. In SetBody, ReadSetting and elsewhere, a parameter called a hides an inherited member also called a, which holds the charset and encoder. That is why the code writes ((ClientContext)this).a. Once I rename the parameters to text, setting, request, disposing and so on, the bare a reaches the inherited member and the casts can go. I have to make sure that no method still has a local or parameter named a wherever I drop the cast. The same applies to the leftover (object) casts on collection Add calls and the (MessageStreamAdapter)null argument. I expect these to still resolve to the same overloads, and the compiler will tell me if any become ambiguous.

In the two small classes I do the same. In FirewallSettings every setter takes a, which becomes value. ServerInfo's fields are called address, encodingMethod, encoding and overrideFilename, with getters GetAddress, GetPort, GetTimeout and IsSecure. The constructor shape of a string, two ints and a bool suggests newsgroup data, probably a group name, first and last article numbers and a posting flag. I will confirm this against the places that build ServerInfo before I commit to group, firstArticle, lastArticle and canPost. HeaderValue stores a header name and value in fields called theme and algorithm, which become name and value.

One edge case needs care. In HeaderValue the new field value has the same name as the SetValue parameter and the constructor parameter, so those assignments must use this.value and this.name. Otherwise they silently assign to themselves. AppendValue and AppendToken take text and token, so inside them value correctly means the field. In ServerInfo the constructor parameters also match the field names and need this. as well.

Tests should show that nothing observable moved. Querying OverrideFilename should still return the stored flag as a string. IsIdle should be true before any action and false while one is running. CancelAction should reach Interrupt. GetBody should return whatever SetBody stored, including under an ISO-2022-JP charset. AddAttachment should add one part whose name is the given file name. ServerInfo and HeaderValue should round-trip constructor arguments through their getters, and AppendValue should insert a single space only when a value already exists.